The front-end source files carry many `using` directives that nothing in the file uses anymore. Examples are namespaces for cache managers, basket adjusters, crypto utilities and the promotion helpers. They clutter the headers, hide which dependencies each file really has, and produce analyzer warnings. The unused imports should be gone, and behaviour and the build should stay exactly as they are.

This local-database file imports several namespaces whose types it probably no longer touches: BasketAdjusters.Adapters, Managers.CacheManager, Managers.UnhandledExceptionMessageManager, Persist.Base.Resolution, the lowercase BusinessLogic.promotion namespace, and Utilities.Crypto. They are leftovers. The other front-end and LocalDatabase files have the same problem, so I am cleaning them all in one sweep instead of touching only this header.

I rely on the compiler's and IDE's unused-using analysis rather than removing directives by eye. A namespace can be needed only for an extension method, so one that looks unused may still be required. Namespaces that contribute extension methods or types referenced only through `static` imports need extra care. I leave the `using static` entries for UpdateHelpers and DbUpdates alone. I also keep the AppSettings alias and Newtonsoft.Json. Nothing else in the file changes. The real test is that the whole solution still compiles cleanly, including any build configurations with different conditional symbols, and that the existing test suite passes unchanged.